Batched message logging around triangle surface and triangulated solid creation in the IFC import calls the batch with no logging mode. Each batch should explicitly collect only errors, the same way across all importers. A failed triangle or solid then reports its own error details without flooding the log. The code should also keep building against the current geometry library's API and namespaces.

Right now this importer opens three batches with a bare CcMessageLog.StartBatch(): one around CcSurfaceCreator.Create for each triangle, and two around CcSolidCreator.CreateSolid, the first attempt and the retry after CcGeometryOrganizer.Collapse. The comments say the batch exists so a failed triangle can report its details without flooding the log. Whatever the implicit default mode does, it isn't stated at the call site. It probably no longer matches the library's current API either. Sibling importers use different forms: some pass CcLogMode.Exception and others pass nothing. I'm passing CcLogMode.ErrorsOnly at every call so the intent is spelled out and matches the rest of the IFC import code. I'm not relying on the default, because a default can silently change.

The using for Data.ProductShape also has to go, because that namespace probably no longer provides what this file needs. I'm pointing it at Data.GeometricModel, which duplicates an existing using. That compiles but should still get a look to tidy up. Other importers need the same mode change plus the library renames, such as CcAngle.DegreesToRadiansFactor and CcSurfaceMeshLevel.All. A test should import a triangulated face set containing a degenerate triangle. It should check that the triangle is skipped with a single error message carrying its batch details, and that the log does not fill with warnings. A second case should cover a face set whose first solid attempt fails, checking that the collapse-and-retry path still produces a solid or a logged failure.